The painted header banner on the main form is held in a field called `Texx` and drawn by a handler called `label1_Paint`. Neither name says what the control is. `Texx` is unclear, and `label1_Paint` suggests a designer label that does not exist. Both should get descriptive names so the banner code is easier to read and maintain. Behaviour must not change.

The banner is a borderless `Label`, 35 pixels tall and as wide as the form. It is rebuilt every time a system is shown, copied or loaded: the old one is disposed, a new one is placed just above `groupBox_action`, its Paint event is wired to `label1_Paint`, it is brought to the front, and the group box is moved to sit right under it. The field `Texx` and the handler `label1_Paint` give no hint that this is the header carrying the system name. I'm renaming them to `Entete` and `Entete_Paint`, which matches the French naming used elsewhere (titre, Conseil, NomNouveauSysteme). That is clearer than adding comments around the old names.

This is a pure rename across the partial class. I have to update the field declaration, the copy path that sets `XML_On = 1`, both construction sites in the menu and load handlers, the handler declaration, and the designer comment next to `titre` that mentions the header. Sizes, positions, ordering and disposal stay exactly as they are. Any other reference to `Texx` or `label1_Paint` anywhere in the project still needs a search, or the build fails. No new test is needed. A manual check should confirm the banner still paints the system name and that `groupBox_action` still ends up directly below it after each of the three paths.